Text field controllers have a read-only setting, but turning it on has no effect: the bound UI text field still lets users edit it. The field should come up read-only when the controller is set that way, so values that are meant to be displayed only cannot be changed by hand.

In Awake, the text field controller base calls base.Awake() and registers ChangeValue as the value-changed callback on TextInputFieldView. It never passes the _isReadOnly setting on to the view. So a controller with _isReadOnly set to true still leaves its field fully editable. The simplest fix is to set TextInputFieldView.isReadOnly from _isReadOnly in the same Awake. I will do that before registering the callback, so the view is set up completely before any events arrive. Because this lives in the base class, the string, int and uint controllers all pick it up without changes of their own.

For the test, I will set _isReadOnly to true on the IntTextFieldController bound to "count" and assert that number.isReadOnly is true after _scene.Play(). The existing steps then assign number.value = 5 in code and expect intField.Value and counts to follow. That probably still passes, since setting the value in code is a different path from typing in the UI. It is worth confirming, though, because it shows that read-only does not block changes made programmatically.